Several names in the battle-space setup code are misleading. The field holding the BossManager is called mBoss, which reads like a boss instance rather than the manager that creates and releases bosses. The array from splitting a level's end-point note is called trans, which says nothing about what it holds. The other battle and lottery managers and the boss logic have similarly vague names. I want clearer names throughout, with behaviour left exactly as it is.

CreateBattleSpaceManager keeps a BossManager in a field named mBoss. BossComing creates a new one, initialises it and asks it to create the boss for the given ID. The cleanup path releases it if it is non-null, then nulls it and mCreateBossTimer. The level setup splits the level note on '*' into an array called trans and parses the first three entries with the invariant culture to build mEndPoint. This is purely a naming problem. Boss logic classes such as BL_Enter also use an mBoss member that really is the boss, so a manager field with the same name invites confusion. I'll rename the field to mBossManager and the split result to parts. I won't pick something like mBossMgr, because spelling out the type keeps the name clear.

Because mBossManager is private, every use sits in this class: the declaration, BossComing and the release block. All three must change together or the class won't compile. CreateLotterySpaceManager has the same mBoss field and should get the same rename for consistency. The related renames in the activity panel and BL_Enter are local variables or a private field and change nothing. The '*' split, the indexing and the culture-invariant parsing stay identical. No new behaviour needs a test, but a quick check is worthwhile: a boss still spawns, it is released on cleanup, and the end point still parses from a note like "1*2*3".